When a project is saved and the data model fails to write, for example because another program holds the data file open, the save is still reported as successful. SceneSaved fires and the data file's ".bak" backup is deleted, so the only good copy of the data is lost while the user believes everything was saved. A failed data save should be treated exactly like a failed scene save: the backups stay on disk, the user gets the failure warning, the app returns to the launcher and unlocks, and SceneSaved is not raised.

SceneSaverService moves each existing file to a ".bak" copy before writing, then waits for both sides to finish. OnSavingXrdataEnd sets m_hasSavedXrdata, and once both sides are done OnSavingEnd runs. OnSavingEnd looks only at m_xrSceneSucceeded, and the doc comment on the data handler says outright that the data result is not inspected. So a data task that ends in anything other than COMPLETED still falls through to the success branch. That branch deletes the backups and raises SceneSaved, which is exactly the data loss being reported.

I'll add an m_xrDataSucceeded flag that mirrors the scene flag. OnSavingXrdataEnd sets it from whether p_event.Status equals TaskState.COMPLETED, and OnSavingEnd takes the failure path when either flag is false. The save entry point has to reset the flag to true. When p_saveDataModel is false, m_hasSavedXrdata starts as true and the data handler probably never fires, so the default must count as success or every scene-only save would fail. I could infer success from the event's args or from whether the file exists, but the task status is what the handler already receives. Reading it keeps the data side symmetric with how the scene side already reports. The failure path itself stays the same: it warns, keeps the backups, returns to the launcher and unlocks. I also need to update the class summary and the OnSavingEnd comment to mention data failures, and drop the stale remark about the data result.

A test should hold the data path with an exclusive FileStream after the ".bak" appears but before the data model writes. It should then check three things: the app unlocks, the data backup still exists with the original bytes, and SceneSaved was never raised.